The bounds checks in the float4 element accessors cast `float4.Count` to `uint` when it doesn't need to, and the same noise appears in the sibling vector accessors. Remove it so the checks read cleanly. Every index must still be accepted or rejected exactly as it is today.

`GetElement` and `WithElement` cast `index` to `uint` so that a negative value becomes huge. That lets one comparison against `float4.Count` reject both negatives and indexes at or past `Count`, and the unchecked access that follows depends on that guarantee. The second cast, on `Count`, adds nothing. If `Count` is a constant, as seems likely, it already converts to `uint` implicitly, so the comparison stays unsigned without the cast. I'm dropping only that cast and keeping the one on `index`, because the cast on `index` is what carries the negative-index trick. The same edit goes into `int2_access` and `uint3_access`, alongside similar literal cleanups elsewhere.

The risk is a change in meaning. If `Count` were a non-constant `int`, the comparison would widen to `long`. Even then, (uint)-1 stays far above `Count`, so the result holds. Tests should check -1, 0, `Count - 1` and `Count` for both methods, with only 0 through `Count - 1` passing.